In the recipe undo/redo code, several local variables have names that say nothing about what they hold. The file loaders call the parsed file `dictionary`. The view models use names such as `withBlock`, `obj`, `str` and `serviceBase1` for the selection, the ids kept for undo, the recipe name and the recipe service. A reader has to trace each value back to see what it means. The names should describe their contents so the undo code is easier to review and maintain. Behaviour, file format and undo semantics must stay exactly as they are.

In the undoable-command class, each of AddGroups, AddIngredients, AddRecipes and the families loader reads `fileName`. It deserializes the file with `JsonHelper.Deserialize`, casts the result to `Dictionary<string,object>` and returns if the cast yields null. It then looks up one key ("Families", "Groups", "Ingredients" or "Recipes") with TryGetValue. The local is named `dictionary`, which only repeats its type. The comment already says the file holds one dictionary keyed by object type, so `fileContent` fits the role better. The view models have the same problem. `withBlock` is a name that means nothing here. `obj` and `str` are too generic, and `serviceBase1` looks like an auto-generated pattern-variable name.

The fix is a rename in each place and nothing more. In the view models, `withBlock` becomes `selection` where it holds `selectedItems`, and `ids` where it holds the `Dictionary<int, RecipeRemoveIds>` passed into `RecipeUndoableCommandArgs`. `obj` also becomes `ids`. `str` becomes `recipeName`, and `serviceBase1` becomes `recipeService`. I could pull the repeated read-deserialize-lookup sequence in the four loaders into one helper. I'm keeping that separate, because folding it into a rename would make behaviour changes harder to spot. The extra brace-only blocks left around `withBlock` also stay for now.

One collision needs care. One view model already uses `recipeService` as a field or parameter passed into `RecipeUndoableCommandArgs`. The method where I rename `serviceBase1` to `recipeService` is in a different view model, so I still need to confirm nothing named `recipeService` is already in scope there. In the ingredient view model, `ids` has to stay local to each method, and I should check no outer field or parameter already uses that name. Comments that explain the dictionary keys (InvalidID, the running order, the keys 0, -1, -2 and so on) still apply and stay as they are.

No logic changes, so existing tests should pass as they are. A useful check still pins down the round trip: save a set of families, groups, ingredients and recipes, undo and redo the add, and confirm the same objects come back. A non-dictionary file should still return early without throwing.